The project-leader view still opens its add and edit dialogs through `FrmDealProjectLeaderNoAtt`, and it aliases `AppendixFiles` to the copy under `WELRITEC.BaseModel.BidFile`. Sibling views in `WELRITEC.BidQualificationService.View` are moving to the `WELRITEC.QualificationModels.BidFile` appendix model and to the current dialog forms, so this view no longer matches them. Adding a project leader and editing a selected one should use the regular project-leader dialog and the shared appendix model. This keeps the views consistent and lets the module build against the reorganised models.

This view builds `FrmDealProjectLeaderNoAtt` in two places. The add path passes the file path, upload type, `FormInfos`, the model, `BidQualificationConsts.OrganizationName` and `isHaveLeader`. The edit path adds `BidQualificationConsts.BidEditPath` and the selected `ProjectLeader` taken from the card, and wraps the dialog in a using block. Both paths detach and then reattach `refEvent` on `EventReturnStructModel`, so the handler stays attached exactly once. The file also aliases `AppendixFiles` to `WELRITEC.BaseModel.BidFile.AppendixFiles`. The sibling views are switching that alias to `WELRITEC.QualificationModels.BidFile.AppendixFiles`, and the qualification views are moving from `FrmDealQualification` to `FrmCloudDealQualification`. That leaves this file as the one still on the old names.

The fix is to point the alias at the QualificationModels type and construct `FrmDealProjectLeader` in both places. I am relying on `FrmDealProjectLeader` having the same two constructor overloads and the same `EventReturnStructModel` event, so the arguments and the handler wiring can stay exactly as they are. That needs a check against the form itself. I prefer this to keeping the NoAtt variant behind a shim, because mixing two `AppendixFiles` types across views would give type mismatches wherever appendix lists are passed between them. Any other caller of `FrmDealProjectLeaderNoAtt` probably needs the same treatment.

To test it, open the add dialog and confirm the event fires once and the returned model reaches `refEvent`. Then edit an existing card and confirm `plModel` loads into the dialog and the dialog is disposed when it closes. Finally, check that any appendix attachments carried on the project leader still round-trip through the new `AppendixFiles` type.